The order design whose contra lookup prompts "Purchase A/C" sets up its party account and contra account lookups differently from the sales-side design. Here goBack is false, while the other design passes true, so the two screens react differently when the user leaves those lookups. That inconsistency is unintended. Both order designs should behave the same way, with goBack on. The same rework of the shared designer helpers must also leave this file building cleanly, free of stale or ambiguous references, so the purchase and sales order entry screens stay aligned.

Today this design adds its header columns in a fixed order. The party lookup is FIAccount, limited to MstTypeGroups.SUNDRYDEBTORS, and the contra lookup is FMCGContraAccount, limited to MstTypeGroups.PURCHASEACCOUNTS with the "Purchase A/C" prompt. Both are built with named arguments and goBack: false. The comment above them even records that the sales order screen passes true. The sibling design, with its "Sales A/C" contra lookup, passes goBack: true for the same two columns. So the divergence is documented, but nobody meant to keep it.

I'll switch both calls to the positional form the sibling design is moving to. That form takes the index, then headerData.address, then true, then for the contra account the prompt text, then the group id. The third argument is probably the goBack position, but I still need to confirm it against the current FIAccount and FMCGContraAccount constructors. I could keep the named form with goBack: true. But the other design is being written positionally, so matching it keeps the two files easy to compare. The comments that described the old difference have to go, because they would be wrong afterward. The group filters and prompt text stay exactly as they are. The other header columns keep their named address: form and their ++cbCount ordering, so column positions don't move.

The wider rework of the designer helpers means this file has to compile cleanly too. Several namespaces imported here are no longer needed, and removing them cuts noise and the risk of name clashes. IFContextMenu and CustomMenuItem probably resolve ambiguously once the remaining imports are in place. I'll alias them explicitly to FI_TransDesigner.Rules and FI_TransDesigner.Helpers so the intended types are used. I should check that nothing here still needs the dropped imports, for example the enum types or repository types from FI_DataLib. The sibling design needs the same import cleanup and aliases.

A test should build this design's config and check four things. The FIAccount and FMCGContraAccount column data now carry the goBack behaviour, matching the sales design. The group ids are still sundry debtors and purchase accounts. The prompt is still "Purchase A/C". The header columns keep their existing order. A manual check should leave each of those two lookups on the order screen and confirm it now behaves like the sales order screen.